The camera and physics scripts spell out their numeric literals in awkward ways. Negative numbers are written as a positive literal times -1, degree-to-radian conversions inline the constant 3.1415927f / 180, and there is a redundant multiply by 1. The values are correct, but the code is hard to read and easy to get wrong when someone tweaks a camera position or bounce amplitude. I'd like these expressions cleaned up across the affected scripts so they read like normal Unity C#. Camera placement, bounce motion, spin and ball reset positions must not change at all.

In BounceCamera, the start-up placement and the "u" key toggle set transform.position with an x of 0.1515f * -1. The two camera presets get y and z of 3.7162f and 3.3386f, or 1.2609f and 3.4921f. The bounce branch, under GUISettingss.bounceCamera, advances thetransx and thetransy by 2 each frame. It converts them to radians with (3.1415927f / 180), and it builds the vertical offset as 0.005f * -1 * Sin(...). Nothing is broken. These are leftovers of a mechanical translation, and they hide the intent: a fixed camera x and a small sway whose x component runs at half the frequency of its y component.

The fix is purely cosmetic. I write negative literals directly (-0.1515f, -0.005f) and use Mathf.Deg2Rad for the degree conversion. In the spout script I also use Mathf.PI for the quarter-turn factor. I considered pulling the camera positions out into named fields or constants, since they repeat between Start and the toggle. I'm leaving that for later so this pass stays a literal-for-literal rewrite with no new members or inspector-visible state.

The edge case to think about is float precision. Folding * -1 into the literal is exact, because negation is exact in IEEE floats. Mathf.Deg2Rad may differ from 3.1415927f / 180 in the last bit. That is not guaranteed identical, but any difference is far below anything visible in a 0.005 sway. The (int) casts on transregx and transregy truncate these tiny values to zero, so the subtraction of the previous offset is effectively a no-op. That behaviour is odd, but I keep it as it stands and don't change its meaning. I also keep checked() on the counters.

The same pattern appears elsewhere and changes alongside. BounceSpfrout's rotation uses Mathf.PI / 4 and Deg2Rad. RotateBall drops its * 1. ENDTriggerControl, BallOutScript and ShooterScript use plain negative literals for positions and the -0.4f launch factor. Other scripts probably have the same idiom and still need a look. A test should pin the camera positions for both topCamera states after Start and after pressing "u", and the ball reset coordinates, as exact equality. It should check bounce offsets within a small tolerance.